The InfoStand points editor no longer compiles against the current cluster model. Code still compares cluster types with the nested `Cluster.ClusterType.InfoStand` enum and relies on imports that are no longer needed. The editor should recognise InfoStand clusters through the shared cluster type enum used elsewhere, so the project builds and the points editor opens only for InfoStand clusters, as before.

`ChartPointsAction` checks `OriginalCluster.Type`, each `c.Type` while filling `ClusterDrop`, and `EditedCluster.Type` against `Cluster.ClusterType.InfoStand`. The cluster's `Type` is now typed as `DataSetType`, and `DataSetType.InfoStand` is the value the rest of the code compares against: `GetInfostandCluster`, `MenuBarAction`, and the categories action. So these comparisons have to move to `DataSetType.InfoStand`. I am not adding a compatibility alias for the old nested enum, because that would leave two parallel type systems. The behaviour stays the same. The editor still returns 0 for clusters that are not InfoStand, still lists only InfoStand clusters other than the edited one in the drop-down, and still skips the update when `EditedCluster` is null or not an InfoStand cluster.

The `using IVE_MainChart` and `using static BelneTec.InfoStand` lines look unneeded now. Dropping them also probably avoids ambiguous names, the same kind of clash other files handle with full qualification such as `IVE_MainChart.ChartDataManager`. I still need to check that nothing in this file depended on those imports. A test should confirm that the editor opens for an InfoStand cluster, declines other types, and that the drop-down lists only InfoStand clusters.